The installer reports a folder-creation error on a clean machine, because the folder check returns false whenever it has to create a folder rather than finding one there. Reading files for patches also fails when a file is read-only, or sits where the user cannot write. Installs should succeed in both cases, and should fail only when a folder truly cannot be created.

The folder-check method sets blnRetVal to false right after fso.CreateFolder succeeds. Its own comment admits that false here does not only mean failure. The caller probably treats false as "Błąd tworzenia folderów", so a first install breaks even though the folder now exists. Having the caller tell "created" apart from "failed" would mean changing every call site. It is simpler to drop that assignment so the method returns false only when creation throws. I still need to check that the catch path really returns false. The file readers call new FileStream(path, FileMode.Open). That overload asks for read and write access, so a read-only file, or one in a protected folder such as Program Files, throws even though the code only reads. Passing FileAccess.Read fixes both readers here, and a matching reader in another file changes the same way.

A test should put a plain file where the BarCodeGen folder must go. Clicking install should then give exactly the folder error, leave btnInstal visible and ConnectionPath empty. Once that file is deleted, a second click should succeed and hide the button, which shows that a freshly created folder counts as success.